The level-select menu does nothing when it is clicked. Picking one of the four levels should open that level's mission panel. Picking one of its five missions should record which level and mission were chosen, so gameplay knows what to load, and then open the GamePlay scene. The game reads the choice from the PlayerPrefs keys "Level" and "Mission", numbered from 1.

Right now the level 3 mission buttons are wired up twice. Once clicks do something, each of those would load the scene twice. Every click should load at most once.

Every level and mission button sends its clicks to `myclick`, but that method has an empty body. Clicks are received and then ignored. The wiring also has a bug: `Button_L3M1` through `Button_L3M5` each get `myclick` added twice. As long as the handler does nothing, this goes unnoticed. Once it loads a scene, a level 3 mission would fire twice, write the prefs twice and load GamePlay twice. So I am deleting the duplicate block of five subscriptions at the same time as I fill in the handler.

The obvious way is a chain of about twenty-four `if (btn == ...)` branches. That is long and easy to get wrong, which is likely how the level 3 lines got copied. Instead I will put the four level buttons and the four mission panels in arrays, and the mission buttons in a 4×5 grid. One loop then checks the clicked button against its level button, which turns on that panel with `SetActive(true)`. It also checks the five mission buttons, which store `level + 1` and `mission + 1` under "Level" and "Mission" and call `SceneManager.LoadScene("GamePlay")`. That needs the `UnityEngine.SceneManagement` using. A button that matches nothing falls through and does nothing. I will not hide the other panels, because that behaviour was not asked for.

The test should cover the full path. Picking level 2 should show only its panel. Picking mission 3 should save 2 and 3 and load the scene once. Then level 3, mission 1 should save 3 and 1 and bring the load count to exactly two, which proves the duplicate wiring is gone. Finally, a button that matches nothing, such as "Buttonlevel_5", should leave the load count and the saved level unchanged.